The language-loading method builds the same completion handler twice: once for prebuilt loading and once for full coroutine loading. Both copies mark the language as loaded and forward the translations. The duplication invites drift between the two paths. Both paths should share one definition of the completion behaviour, and runtime behaviour should not change.

Right now the method looks up the language rule and then branches on `minimal`. In both branches it passes an inline lambda that adds `language` to `_loadedLanguages` and calls `OnTranslationLoaded(translations)`. In the prebuilt branch that lambda goes to `LocalisationLanguage.LoadPrebuilt`. In the other branch it goes to `LocalisationLanguage.Load`, which runs under `StartCoroutine`. The two lambdas are identical, so any future change such as extra bookkeeping has to be made twice. Missing one would leave the prebuilt and full paths disagreeing about what "loaded" means.

I'll define a single `System.Action<List<LocalisedText>>` right after the rule lookup and pass it to both calls. It still captures `language`, so when the coroutine fires on a later frame it records the same language as before. A private method wouldn't work as neatly, because the handler needs that captured value. Nothing else needs to change. A test should check that both modes add the language to `_loadedLanguages` and call `OnTranslationLoaded` once with the loaded translations.